The in-memory collections of generated gradient icons, the 16-pixel borderless set and the 24-pixel bordered set, start out empty-less (null) on a new database. Code that reads or fills them before anything assigns them fails. Applying the gradients editor, or building a fresh database in tests, should work without a null reference.

Right now `GeneratedBorderlessGradientIcons16` and `GeneratedBorderedGradientIcons24` on `RMXGEN_Database` are declared as plain dictionary properties with no initializer. Their neighbours, `Resources` and `OrganizedResources`, are declared with `As New`. So a database built through `New RMXGEN_Database()` leaves both icon collections as Nothing until something assigns them. The gradients editor's Apply is about to regenerate gradient icons right after overwriting gradients, and the editor tests build databases from scratch. Either path would hit a null dictionary. That depends on whether the regeneration code assigns a new dictionary or fills the existing one, and I still need to check it.

Giving both properties `As New`, like their neighbours, is the simplest fix. It covers every construction path and spares callers a null check. A database loaded from JSON probably goes through the same initializer, but I should confirm the deserializer never writes a null back over it. A test should apply the gradients editor on a freshly written database and succeed.